The anticipi query code declares locals as null and then assigns them on the next line: the service response and the "Records" XML element both do this. That adds noise and hides intent. Each should be declared and initialised in one statement, with behaviour unchanged, as part of the wider readability cleanup.

Right now the method that calls hftr_qstanticipi_uff_ws_TabularQuery declares a hftr_qstanticipi_uff_ws_TabularQueryResponseTable response as null. On the next statement it assigns the result of serviceClient.hftr_qstanticipi_uff_ws_TabularQuery(username, password, company) to it. createResponse does the same with retXML, setting it to null and then to new XElement("Records") inside the response.Count > 0 branch. The null start is never read before the real value replaces it, so it only adds lines and suggests a branch that doesn't exist. Merging each pair into one initialised declaration is the least invasive fix. It keeps the explicit types and the same call order, matching the cleanup happening across the other SmartAgent files.

Nothing else depends on the intermediate null, so no callers change. Exceptions from the service call still propagate exactly as before. The Count > 0 check and the Item projection stay untouched. A test should confirm the XML produced for a non-empty table is identical, and that the empty-table path behaves as it did.